The two overloads that assign a reference attribute (one with `markChanged`, one that also takes `notify`) are hard to read and review. Their locals are named `obj1`, `aoid1`, `iappentity`, `iappentity1` through `iappentity4` and `appattributeselection1`/`2`. These names say nothing about what each value holds, so the branching logic is hard to follow: an id-only value versus a loaded child entity, a new child versus a looked-up one. I want both overloads to read clearly, with names that state each value's role. Their behaviour must stay exactly the same, because callers depend on it.

Both overloads follow the same logic. A `java.lang.Long` argument is first turned into an `AppOID`. The method then reads the current value of the attribute with `getValue(aoid)`. It also looks up the id of the target entity type through `AppObjectModel.getAttributeInfo(aoid).getEntityToInfo().getID()`. From there it branches on whether the current value is an `AppEntity`. If it is not, the attribute holds only an id. In that case an `AppOID` or some other key is resolved through `getRefEntity`, and only the resulting id is stored. If a child entity is loaded, a null argument opens a fresh child through the child's home with `openNew`, using the child's existing selection. Any other argument is resolved with `getRefEntity` against the current child's entity and selection, and the whole entity is stored. The second overload repeats all of this and passes `notify` through to `setObject`.

Nothing here is functionally wrong. The problem is readability. `obj1` is really the current value, so I will call it `currentValue`. `aoid1` is the AppOID that identifies the referenced entity type, so `targetEntity` fits. That name is slightly loose, because it holds an id and not an entity. Still, it matches how `getRefEntity` uses it, and it matches the later reassignment from `getEntity()`. The numbered `iappentity` variables each play one of three roles, so they become `refEntity`, `newEntity` and `currentEntity`. The numbered selections become `childSelection`.

I am choosing to rename in place and not to merge the two near-identical overloads into one, although the duplication suggests that. Merging would change the call structure, and the one without `notify` may depend on a `setObject` default that I would need to confirm first. A rename keeps every call, cast and branch exactly as it is, which makes review trivial. I will also keep the explanatory comment where it is. The `AppOID` branch keeps constructing a bare `new AppAttributeSelection()`, and the fallback branch keeps the fully qualified one. I will not tidy either of those.

I need to check scoping, because C# rejects a local that shadows a name in an enclosing scope. I plan to reuse `refEntity` in the `AppOID` branch, the fallback branch and the final else, and `childSelection` in the null branch and the final else. Each of those is a sibling block, so reuse is legal. `targetEntity` stays at method level and is still reassigned in the final else, exactly as `aoid1` was. I still need to look over the `obj is AppEntity` branch, which I am not touching. It must not declare or refer to anything called `currentValue`, `targetEntity`, `refEntity`, `newEntity`, `currentEntity` or `childSelection` in a way that would now collide. It must also not still refer to `obj1` or `aoid1` anywhere, because those names will no longer exist.

Both overloads have to change together and identically. Otherwise the pair drifts, and a later fix applied to one will be harder to carry over to the other. Since all the names are locals, no other file should need changes.

A test should pin down behaviour across the branches of both overloads:
- A `Long` or `AppOID` argument on an id-only attribute stores the looked-up id.
- A non-id key on an id-only attribute is resolved through `getRefEntity` and its id stored.
- A null argument on a loaded child produces a new entity opened with the child's selection.
- A key on a loaded child stores the resolved entity, not its id.
- In the second overload, `notify` is forwarded in every branch.

If existing tests cover these cases, passing them unchanged is the acceptance criterion.